The filter expression control ignores its ProviderName setting and always builds filters through the CAML provider, so pages configured for SQL still get CAML, and callers have no way to supply a provider of their own. The control also still uses node types for the root and the "add" row that do not fit the block/element node model it now works with, so the tree is probably built and drawn wrong. The control should honour ProviderName (including a later change to it), accept a caller-supplied provider, and show add rows on blocks rather than on individual elements.

Today the Provider getter lazily creates a CamlFilterExpressionProvider and caches it in _provider. ProviderName is written to ViewState but nothing reads it, and the property has no setter. So "Sql" has no effect, and even if the getter did read the name, the cached instance would survive any later change to ProviderName.

I'll make the getter choose SqlFilterExpressionProvider when ProviderName equals "Sql" and fall back to CAML otherwise. The ProviderName setter will clear _provider so that the next access picks again. I'll also add a plain setter on Provider for callers that want another implementation. I prefer this to a registry lookup by name because the control only needs these two built-in choices, and the setter covers everything else. The match is exact and case-sensitive. Setting ProviderName after assigning Provider throws away the assigned instance, which is probably the right order of precedence. The node collection is cached in ViewState once it has loaded, so switching providers after that point does not reload the filters. I want to check that no caller depends on a reload happening.

The tree model needs matching fixes. The read-only root node keyed with the empty GUID becomes an AndBlock instead of a Root. The add-row rule becomes: draw an add row for every node that is not an Element, plus an Element keyed with the empty GUID. The old rule skipped only an empty-GUID Method node. The check for the special child keyed F8BA7413-CB13-4077-B67A-F238BBFF3A02 compares its type against Element instead of Method. I should confirm that the node type enum uses these names and that the providers return trees built the same way.

Tests should cover these cases. With no name, Provider is CAML. With "Sql" it is SQL. Changing ProviderName after Provider has been read gives a new instance. An assigned provider is returned as is. The root node is a read-only AndBlock. Block nodes get an add row, ordinary element nodes do not, and a block that already has the special Element child gets no second add row.